The private helper that restores the saved window position from window.txt has an awkward name ending in an underscore. It reads like WinForms' own RestoreBounds property, which is confusing. It should get a clear, plain name, and restoring the window must behave exactly as before.

The form's constructor sets StartPosition to FormStartPosition.Manual and then calls RestoreBounds_(). That method reads BoundsFile, which is window.txt under DataDir. It splits the contents on commas and builds a Rectangle from the first four integers. The trailing underscore is there only because Form already has a RestoreBounds property, and a method with that exact name would collide with or hide it. The result is an odd name that is easy to confuse with the framework member. Renaming to LoadBounds removes the clash without any punctuation tricks. It also matches what the method does, which is load saved bounds from a file.

This is a pure rename, so behaviour does not change. The method is declared without an access modifier, so it is private and probably called only from the constructor. I update that call site and a full build should confirm nothing else refers to the old name. As a check, the app should still reopen at its last saved position. A missing or malformed window.txt should still fall through the existing try as before.